The tray icon text goes stale when I switch tabs. Selecting a character who has no skill in training, or whose skill has already finished, leaves the previous character's text in the tray. The tray should always describe the character on the selected tab: "No skill in training." or "Finished!" when those apply. That way it never shows another character's countdown.

Right now updateTrayIconText does nothing unless character.refresh is set. Only inside that branch does it choose between the "No skill in training." text, the "Finished!" text and the secondsToAge countdown. The refresh flag is probably set only for characters whose training is still running. So a character with current_skill_id 0, or a past end_ts, never rewrites the tray, and the text from the last tab stays. I'll drop the refresh gate and set the text on every call, keeping the three branches as they are. I won't try to set refresh for these cases instead. The flag probably drives other update logic, and the tray text is cheap to set.

For the test, I'll walk every tab and record the tray text after each one, pumping 1.2 seconds instead of 0.2 so the timer can fire. Beta on the first tab should read exactly "Beta\nNo skill in training.". The second tab's text should end with "Finished!". The existing checks on Alpha's countdown must still pass.